Code that inspects a `DataPack` decides what kind of payload it holds by comparing `type_` against bare integers such as 1, 3, 4 and 9. Readers can't tell which number means parts, item, car or kit, and a wrong number slips by unnoticed. The checks should say by name which payload type they mean, with no change in behaviour.

In the drawing code for a parts power-up object, the group's `mecData_` pack is checked with `type_ == 1` before drawing the parts type icon. It is checked with `type_ == 9` before drawing icon 64. Judging from the neighbouring `Get<game.Parts>()` call, 1 is parts. The 9 branch is probably a kit. The same bare numbers appear across shop sales, store stock scans, prize logic and the lottery UI, where 0, 2, 3 and 4 also show up.

I'll give each value a name on `DataPack` and use that name wherever `type_` is compared. Keeping the integer field and not changing it to an enum leaves serialization and the constructors alone. This is a pure rename, so every value must stay the same, and the 9 needs checking against whatever `DataPack` stores for kits. After the change, an old save or a test should draw the same icons and give the same shop and prize results as before.